When the map is opened, the player marker and station markers appear in the wrong spot for a moment, until the next frame fixes them. The initial placement on enable should match what the markers show while the map stays open. Opening the map should also not fail if the tracked target is missing.

In MapaPosition, OnEnable computes the marker position from pltr.position.x for the horizontal axis and pltr.position.z for the vertical one. Update uses z for the horizontal and x for the vertical. So the first frame after the map opens shows a transposed position. OnEnable also reads pltr without a null check, while Update guards against a null pltr and parks the marker at 90000, 90000. StationPoint's OnEnable has the same x/z swap for both its marker and its station marker. I'll make both OnEnable methods use the same z-then-x mapping as Update, and add the null guard in MapaPosition's OnEnable. While there, I'll replace the rotation reset `new Quaternion()` with Quaternion.identity. A default-constructed quaternion is all zeros, not a valid rotation.

I considered moving the placement into a shared helper. Keeping the formula inline matches how Update is written and keeps the fix small. The test should move the station while the map is closed, reopen the map, and check that both station markers sit at the z-then-x mapped coordinates.